BasicGame currently keeps its own id, passed in through its constructor, even though games are already stored by id elsewhere (for example in Env.games). Two ids can disagree and callers have to supply a value that is redundant. A BasicGame should be built from its creator alone.

Today BasicGame takes an int id plus the creator name, keeps the id in a private readonly field, and returns it from getId(). The tests create games with an id that only repeats a key the code already has. ScreensTests makes game with id 5 and also sets Env.games[5] to a game built with id 5. The id is tracked twice, once by the map key or game ID set on the client and once inside the object, so they can drift apart. I am dropping the field, the constructor argument and getId() rather than keeping getId() as a wrapper. A wrapper would still need an id to be passed in, and the whole point is to stop that.

Every caller of the two-argument constructor has to move to BasicGame(creator), including StatesTests and this screen test. Any use of getId() must switch to the map key or the client's game ID, and those callers still need a look. In the screen test, the kick-button and switch-place checks should behave the same when Env.games[5] holds a game created by "Carl".